Three of our EC3 report builders (the CLB, RTB and RTE statistics reports) each have their own private helper that writes a stiffener thickness block only when that stiffener is present. The copies have already drifted: the RTE one formats the value through Check.ToText with AddReplacementString, while the other two go through Check.Add. I want one shared helper that all three reports use, so the conditional single-value block is written the same way everywhere and a fix to it lands in all reports at once.

In this report builder, AddIf is a private static helper that returns early when the stiffener part is absent. Otherwise it builds a fresh StringReplacer, fills the one key with Check.Add and attaches it to the parent as a dynamic block. It is called three times, for the flange, web and trapezoidal stiffener thickness blocks. The RTB builder has a byte-identical AddIf. The RTE builder has AddThickness, which does the same job but writes Check.ToText(thickness) directly with AddReplacementString.

Check already holds the shared Add overloads the reports use, so Check is the natural home. I'll make AddIf public static there, calling Add internally, and delete the private copies. Leaving the method in one report class and calling it from the others would couple unrelated reports, and a generic extension on StringReplacer would not fit the domain type ResultDouble. Every call site then becomes Check.AddIf, with the same arguments in the same order, so the flags, block names and keys stay unchanged. RTB has only the web and trapezoidal calls, and that stays so.

The one behavioural risk is RTE. Its blocks will now be filled by Check.Add instead of AddReplacementString with Check.ToText. I still need to check that Add for a ResultDouble produces the same replacement text, or at least an intended one. A test should render each report with each stiffener flag on and off. It should confirm that a block appears only when its flag is true and that it holds the thickness text under the expected key, with RTE output compared against what it produced before.